Two date checks in the verification rules give wrong answers. The rule comparing the obligation start date (i_DataPowstaniaObowiazku) with the payer's coverage periods treats the start date as empty, so it never reflects the real input. The member query that filters on loss-of-entitlement date (dWyrej) compares dates as culture-dependent text. Both should compare real date values.

In the periods rule, dt1 is never filled from i_DataPowstaniaObowiazku before the Okresy comparison runs, so it stays at its default. The check against the period end (dt2) is therefore made with an empty date. The input is a "ddMMyyyy" string. I'll parse it with TryParseExact, using the culture and DateTimeStyles.None, right after Okresy is loaded and before the Count check. Parsing it there means the empty-periods case still works: dt2 stays at DateTime.MinValue and a valid date counts as later. If parsing fails, dt1 stays at its default, and I still need to check whether the later code handles that.

In the member query, dWyrej.ToString() goes straight into the SQL. Its text depends on the thread culture, and the database then compares strings, not dates. I'll format dWyrej.Value as "yyyy-MM-dd HH:mm:ss" with the invariant culture and wrap it in DATETIME(...). That way the comparison works on dates. Keeping the string concatenation is the smallest change.

Tests should cover three things: a ddMMyyyy start date compared against a period end, a run under a non-invariant culture, and a member whose DATA_UTRATY_UPRAWNIEN falls just before and just after dWyrej.